In the shop's pattern gacha, flipping an ingredient tile lights a hint on every remaining tile of that ingredient's shape, so the whole shape is given away after one flip. Only the tiles that share a side with the flipped tile should be hinted. Also, the Continue and Restart buttons on the results screen only respond once the "FinishDialog" tutorial is finished. This screen never starts that tutorial, so a player who has not been through the match gacha can be stuck on the results. The buttons should work whenever no tutorial bubble is running.

Today `CheckShowHintAfterFlip` finds the pattern list that holds the flipped tile and calls `CheckShowHint` on every tile in it, so the whole shape lights up. The fix is local to this method. I take the flipped tile's index in `_tileViewList` and, for each tile of the same pattern, compare rows (index / BOARD_SIZE) and columns (index % BOARD_SIZE). I only hint when the Manhattan distance is exactly 1. Diagonal tiles and tiles further along the shape stay hidden, and distance 0, the flipped tile itself, is excluded. A row-major index is what the grid layout already implies, so I don't need new state.

The result buttons have a different cause. `OnConfirmResultButtonClick` and `OnRestartButtonClick` test `IsTutorialFinished("FinishDialog")`. Nothing in this panel starts FinishDialog; the match gacha is what waits on it. What these buttons really need to avoid is being pressed while a tutorial bubble is on screen. So I gate them on `!UserService.HasTutorialActivated()`. I'll leave a short comment explaining why FinishDialog is the wrong gate here.

While I'm in the tutorial code, the local `StartTutorial` wrapper checks started and finished before calling `UserService.CheckStartTutorial`. The "AddStepDialog" finish is wrapped in a check that it is not already finished. I want to call `CheckStartTutorial` and `CheckFinishTutorial` directly. That is only right if they already skip tutorials that are started or finished, which I probably can rely on, but I need to confirm it in UserService first. Otherwise repeated boards could restart a tutorial.

The result bookkeeping has more machinery than it needs. `_ingredientInfoList` gets one `GachaItemInfo` per `PlacePattern` call. A flip then looks up the entry by IngredientId, bumps its quantity and adds it to `_resultInfoList`. I can drop the extra list and have `AddResult` return the info it was given. A flip then either finds the existing result entry for that ingredient or creates one, and adds the quantity to it. The lookup compares the `Ingredient` object, not the id. That only merges two patterns of the same ingredient if `UserService.GetIngredient` hands back the same instance both times, which I still need to check.

The view construction is four near-identical factory methods. A single generic `CreateViews<T>(prefab, grid, count)` replaces them. Tiles still get `Init()` right after creation. The pattern, progress and result views no longer get an init call at creation. Results and progress are reset in `GenerateNewBoard` before use, with `Init(null)` and `Init(true)`, so their creation-time init was redundant. The pattern views are the open question: I need to confirm that whatever fills them runs before they are shown. If it doesn't, they would show prefab defaults.

Tests need to pin down the behaviour, not the refactor. After one ingredient tile is flipped, each other ingredient tile's `HintObject` is enabled exactly when it is the same ingredient and orthogonally adjacent. Flipping all six ingredient tiles plus the bonus and coin tiles must credit each ingredient's quantities in UserIngredientDao, mark them discovered and add the coin. It must also list them in the results. I'll also check that the confirm button closes the panel for a player who has skipped the opening tutorial and never finished FinishDialog.